Property lookups in this type helper still fetch binding flags from the opaque alias QWL.X, which says nothing about which members are included. Other files are moving off such aliases onto the named Pelvedor API. This file should do the same, so the intent is readable and uses one source.

Three places here get their reflection binding flags from QWL.X. The first is the fallback that calls type.GetProperties, caches the list under the type's guid in propertiesList and then finds a property by name ignoring case. The second calls GetPropertiesForType when nothing is preloaded. The third is the indexer that forwards to GetPropertyWithName. QWL.X is an unclear name. I am replacing it with Pelvedor.DataManager.AllFields, to match how other files are swapping their short aliases (RZX.C, USI.CacheFolder, JJB, MM.AZ) for the named Pelvedor members.

I am changing all three calls together. If they used different flags, a property could come back from one path and be missing from the cached list. This only holds if AllFields has the same value as QWL.X, and I still need to check that. I am leaving the cache and the case-insensitive match as they are. A test should check that a public and a non-public property each resolve the same way through the list, the lookup and the indexer.